The header panel control has a misspelled private field backing its gradient-direction property, and its header text width calculation is hard to read because it builds decimals through constructors. Both make the code awkward to maintain. This is part of a wider readability cleanup across the UI controls and dialogs. Behaviour, including how the gradient direction and header text clipping work, must stay exactly as it is.

The backing field for the gradient direction is named _gradientDirecetion. That is a plain typo, and it sits in the field declaration, in the property getter and in the setter. The setter also calls Invalidate. Renaming the field to _gradientDirection is purely internal because it is private, so nothing outside the class can depend on it. The public property name stays the same. I only need to make sure every reference in the file is renamed together so the class still compiles. The sibling cleanups in the other controls rename a misleading constant and a lock object and drop redundant temporaries, so this fits the same pattern.

In the paint code, textWidth is computed with new decimal(1) and new decimal(HeaderTextMaxWidth) / new decimal(100). Decimal literals express the same thing more clearly. I can use 1m, and HeaderTextMaxWidth / 100m works because the int operand is promoted to decimal before dividing. It must not become an integer division by 100, because that would truncate percentages to zero. The zero check that means "use the full width" stays, and so does the final cast to int. A test could check that for HeaderTextMaxWidth values of 0, 50 and 100 the computed text width matches the old results, and that setting the gradient direction still triggers a repaint.